Our callers into the protocol layer still pass a bare 0xAA as the command header and use the old enum member spellings (EONOFF.On/Off). The protocol API has moved to named members, so this code no longer lines up with it. The multi-IO pin setup and the analog switch configuration should use the current named values and keep sending exactly the same commands to the board.

The pin-configuration code in this file calls Protocol.Set.MultiIOConfiguration with the pin extract, direction and state values, and then 0xAA. It does this once in the path that reads VDD after a 50 ms sleep and once in the shorter configuration path. ASWConfiguration looks up the switch byte through _pinandASWMapping, using the upper-cased MultiIOPIN name, and calls Protocol.Set.AnalogSwitch with EONOFF.On or EONOFF.Off plus 0xAA. The protocol side now takes CommandHeaderType.NORMAL_COMMAND_HEADER and spells the switch states EONOFF.ON and EONOFF.OFF, so these calls have to move to those names. I am not adding a local constant for 0xAA. A named header member reads better, and it keeps the header value with the protocol definitions, not spread across callers as magic bytes.

The fix here is mechanical: every 0xAA becomes the named header member, and the state members change case. The cast to AswMultiIO from the mapped byte stays as it is. The AswMultiIO members are renamed elsewhere, so the numeric values in _pinandASWMapping still need a look to confirm they land on the intended switches. Other files change the same calls for Interface, AnalogSwitch and SPIChipSelect, and those need the same treatment. A test should confirm that the bytes sent for MultiIOConfiguration and AnalogSwitch do not change, with the same header and the same on/off value.